When the player walks onto scene goods such as a prop, chest, ore, herbs or fish, nothing happens. The goods' action button never appears. Picking up ore, herbs or fish is also not treated as a pickup. Walking onto goods should bring up their button, and gathering them should remove them from the scene like any other pickup.

The message factory in DeserializeMsg switches on NetMessageType and builds a message object for each known id. Today it knows RET_GOODS_OPEN_BOX_ID and RET_GOODS_PICKUP_ID, but it has no case for the goods-trigger ids (prop, box, ore, medicine, fish) or for the ore, medicine and fish pick ids. Those replies therefore never become message objects. The trigger message needs its own type. It carries a success flag and one state entry built from the fourth field, and it takes the goods id from GoodsTrigger rather than from the payload.

All five trigger ids share one layout, so they can share one case that returns the new trigger message. The ore, medicine and fish pick replies probably match the ordinary pickup layout. Folding them into the existing PickUpGoodsMsg case lets SceneInfoProxy's removal logic cover them without adding new types. SceneInfoProxy also needs a trigger case that raises the state-button event. A test should check that each new id produces the right message type and that an empty state field gives an empty stateList.